When selecting a system fails, for example the bus system with no connection, the main window stops redrawing and laying out, so the app looks frozen. A failed selection should leave the window fully usable. Also, repeating the controller-monitoring setup should not register the controller-presence handler more than once.

In the system selection path, `sysDifferent` is declared inside the try block. When the chosen system differs from `lastSystem`, the flag is set, and that branch probably suspends drawing through `App.Instance.ScreenManager`, with the matching resume further down the success path. If anything throws in between, the catch clears `SelectedSystem` and raises the Error state, but nothing resumes drawing. I move the flag's declaration above the try so the catch can read it, and call `ResumeDrawing` only when the flag is set. That keeps suspend and resume paired, and avoids resuming when nothing was suspended. I still need to check whether the suspend call comes before any step that can throw.

Separately, the setup code adds `Controller_ControllerPresence` to `ControllerPresence` each time it runs. Removing the handler first makes the subscription idempotent. A test should select the bus system without a server, confirm `SelectedSystem` is null, and confirm the main window still raises its Layout event.